A new set of skin-screen tests needs to begin on level 2 with the tutorial already played, just as most play tests do. Today the tutorial move list and the "get past the tutorial" routine exist only privately inside PlayTests. Other test classes should be able to reuse them so that the sequence is not copied.

PlayTests owns the Tutorial move array, the Taps helper that turns (from, to) pairs into "tap" host commands, and a private PastTutorial that starts Main, plays the tutorial and clicks nextLevel. I want skin tests to open changeMesh from level 2 too, and they need exactly that setup. I could copy the helper into the new class, but then two copies of the tutorial moves could drift if the tutorial changes. The shared static Scene class already holds Start and Run, so it is the natural place for the setup. I am moving Tutorial, Taps and PastTutorial into Scene as public members, which means Scene now needs System.Linq.

PlayTests keeps its local names as thin forwards, Tutorial = Scene.Tutorial and Taps calling Scene.Taps, so LevelTwo and LevelThree stay unchanged. Its calls become Scene.PastTutorial(). The existing play tests should pass unchanged. The new skin tests click changeMesh right after the shared setup and check that the skin screen opens.